The DOCX reading and writing code refers to its ZIP and package types only by opaque names: c_K4 for the in-memory ZIP archive, c_TYA for the opened package, c_VYA for a folder inside it and c_UYA for a single part. Anyone reading the reader (c_EXA) or the writer has to trace each name back to learn what it is, which slows reviews and invites mistakes. These types should have names that say what they represent, used the same way across the reader and writer, with no change in behaviour.

In this part of c_EXA, the reader keeps its archive in the field c_BRX, typed c_K4. Both c_TYB overloads create a fresh c_K4 and load it, one from a path through c_FBG(path) and one from a stream through c_FBG(stream, false). c_BTX then wraps it in a c_TYA, calls c_CFC on it and stores the result on document.c_CTX. Later, c_ETX, c_DTX and c_JSX walk the package by folder and part, using c_HTX for folders and c_JTX for a folder's parts, and looking at c_ZCG on each part. Nothing is wrong with what this code does. The problem is that c_K4, c_TYA, c_VYA and c_UYA tell a reader nothing, so every local variable and parameter needs a lookup.

I plan to rename the four types: MemoryZipArchive for c_K4 (a writer comment already says it copies data at once), DocxPackage for c_TYA, PackageFolder for c_VYA and PackageFile for c_UYA. I am renaming only the types, not their members. c_FBG, c_HTX, c_JTX, c_ZCG, c_ZNB and the rest keep their names, which keeps the change mechanical and easy to review. I could rename members in the same pass, but that would mix a larger and riskier edit into what should be a pure rename.

Every use has to move together, or the build breaks. In this file that means the c_BRX field, both c_TYB overloads, both c_BTX overloads (including the internal one that takes an archive and a package), c_ETX, c_DTX and c_JSX. It also means the type declarations themselves, the writer's zipFile field and its helpers (CopyDiagrams, WriteDiagramOverrides, CopyCharts, CopyActiveX), the resource-saving helpers, c_ZUX, c_M2X, and the blocks under WORD_DUPLICATE. Those blocks are probably not compiled in the usual configuration, so a normal build would not catch a missed rename there, and I need to search them by hand. A writer comment that names c_K4 also needs updating. Reflection or serialization by type name would be the only hidden risk, and it still needs a check, probably with a search for the old names as strings.

Since behaviour must not change, the existing tests should pass untouched. A round-trip test is the useful guard. It should open a DOCX from a path and from a stream, then check that theme, numbering, docProps, comments, footnotes and endnotes are read. It should then save, and check that diagrams, charts, ActiveX and other related parts are copied into the output archive.